The BottomScanSetupTool code reaches calibrator and stitching-trainer operations through helpers that take every argument as object and cast it inside. Type mismatches therefore surface only as runtime cast exceptions. Call these members directly so the compiler checks types, and drop helpers that duplicate others.

Right now this class calls RunPerspectiveTool2, IsPerspectiveReady, IsRollReady and CalculateStitcherCalibration2. Each takes object parameters and casts them back to BSCalibrator, ICogImage, BSStitchingTrainer, CogImage8Grey, string or CalibrationCheckerBoard. The real types go unchecked at compile time, and the result of CalculateStitcherCalibration2 has to be cast back to StitcherCalibrationResult. I'll call Calibrator.RunPerspectiveTool, the IsPerspectiveReady and IsRollReady properties, and StitchingTrainer.CalculateStitcherCalibration directly, then delete the helper region. Calibrator and StitchingTrainer are probably already typed as BSCalibrator and BSStitchingTrainer, and SdsResult probably as string, but I need to confirm that so the direct calls compile.

One cast has to stay. display.Image still needs an explicit CogImage8Grey cast, and so does combinedImage in the other caller, so a display holding a different image type still throws there. Behaviour should otherwise be identical. In the same cleanup I'm removing GetChildControls, RefreshControlLayout and ResizeControl; the one ResizeControl caller switches to SetControlSize. A build plus a run of perspective, roll and stitching calibration should confirm nothing changed.